In the general sales screen, the report previews for sales by division and sales by salesperson carry "Division" and "RetWS" heading parameters. These headings do not follow the channel or salesperson actually chosen. Picking Wholesale, or a single salesperson instead of all, should change the printed heading to match, so that a printed report says what it covers. Out of the box the headings should read "All Retail".

The form has three fields behind these report headings: DivRetail, SPersAll and SPersRetail. They are declared with no initialiser, so they start out false. No event handler ever assigns them. The radio-group handlers for rgRetailWSDiv and rgRetailWSSBySalesP set only RWCOptions, and the "all salespersons" checkbox handler sets only SalesPersonOnly. The previews therefore build their headings from stale defaults. The screen starts on Retail with all salespersons, so I'll have the fields default to true. Each handler should then keep its field in step: DivRetail and SPersRetail become true exactly when RWCOptions is Retail, and SPersAll mirrors chkSBSalesPAll.Checked. Setting them in the handlers is simpler than re-reading the controls at preview time, and it matches how RWCOptions and SalesPersonOnly are already tracked.

Combined is not Retail, so it heads as wholesale. How the heading is worded for Combined still needs a look. The test should preview both reports and read the "Division" and "RetWS" values from the preview's parameters list. With defaults both should read "All Retail". After switching both groups to Wholesale, clearing "all" and picking ANN, the division report should read "All Wholesale" and the salesperson report "ANN Wholesale".